Computing call depth over the method graph in the audit plugin never finishes when methods call each other in a cycle, such as mutual recursion. Propagation keeps raising the values around the loop until the stack overflows. The analysis needs to finish on cyclic graphs and still give correct depths on acyclic ones.

Today `Vertex.setMaxIn` raises `maxIn` whenever the new value is larger. It then calls `setMaxIn(newMaxIn + 1)` on every vertex in `out`. On a DAG this ends, because each path is finite. When the outgoing edges loop back to a vertex, the value that comes back around is always at least one higher than the one just stored. So `newMaxIn > this.maxIn` stays true and the recursion never stops.

I'll add a per-vertex `settingMaxIn` flag. It is set while that vertex is pushing its value to its successors and cleared in a `finally`, so an exception during propagation can't leave the vertex stuck. A call that re-enters a vertex already on the propagation stack is ignored. This means a cycle stops after one lap instead of growing forever. I prefer this to a global visited set, because a vertex reached again later through a different, non-cyclic path can still take a larger value. A test should check that mutually recursive methods, and a method that calls itself, make `setMaxIn` return. It should also check that plain chains and diamond shapes get the same `maxIn` values as before.